The xUnit test methods across the test classes carry job-number prefixes such as Is01_, Is15_ and Is08_09_10_, and each class summary opens with "Jobs 19-24:" or similar. These numbers refer to an external task list that means nothing to anyone reading the tests. They also clutter the test runner output and make names awkward to keep in step when scenarios move between classes. I want every test and class summary to describe only what it checks, with the numbering gone and each test's behaviour and body left as it is.

Today every test in this class, DigerTestleri, has a name of the form IsNN_Scenario_Expectation. Examples are Is19_AnlasmaliYer_…, Is20_Bildirimler_… and Is24_KisiListesi_…. The class summary starts with "Jobs 19-24:" before listing partner places, notifications, about, feedback, settings and the user list. The rest of each name already says what is tested: the screen or feature, then the expected behaviour in Turkish. The number prefix adds nothing a reader can use inside the project. The same pattern runs through PuantajTestleri, AnketTestleri, GirisTestleri and HesaplamaTestleri, and probably through the other test files too. That includes the odd combined prefix Is08_09_10_ on the theory that covers the ADM and GDZ results.

The cause is simple. The numbering tracked an outside breakdown of the work and was baked into identifiers and doc comments. Once that list stops being the reference, the prefixes go stale. Where several tests share one number, as Is02_, Is03_, Is07_ and Is15_ do, the number doesn't tell them apart anyway; only the suffix does.

I could keep the numbers and add a mapping comment, or move them into xUnit traits. Neither helps a reader who lacks the external list. So I'm dropping the prefix outright and keeping the remaining part of each name exactly as it is. That keeps the diff mechanical and the names still sort by feature. For the summaries I'm removing only the "Jobs …:" lead-in and capitalising the first word of what follows, so "the timesheet" becomes "The timesheet".

One edge case is that stripping the prefix could make two names in the same class collide. In DigerTestleri the six resulting names are all distinct. In the other classes the suffixes already differ within each shared number, for example KayitOl_KurumAdTelefon… versus KayitOl_BosTelefon…, so they stay unique. Still, I'll check every class I touch so nothing ends up with a duplicate method name. Helpers such as Ortam.Baslat, Cihaz and the static Anket and Hesaplamalar builders don't change. No test body changes either, so the assertions keep their current meaning. Anything outside the test classes that refers to these names by string needs a look, such as CI filters or docs that select tests like "Is07". I'll search for it, since a renamed test would quietly drop out of such a filter.

No new test is needed, because this is a rename. The check is that the suite builds and the runner finds the same number of tests as before, with none missing because of a name clash or a stale filter. All previously passing tests should still pass under their new names.